The argumentation model window does not compile. It reads tree-map entries through member names that the map's entry type does not offer. It also uses `Denotation`, which is ambiguous between namespaces. The desktop project should build again, and removing elements from the tree should behave as before.

`RemoveElementFromTree` looks up `m_tvim[arme]` and reads `.item` to remove the main tree node and `.nodes` to remove every secondary node. The entry the map returns probably has no members by those names, most likely because it is a tuple exposing `Item1` and `Item2`. The other tree windows fail the same way under their own names (`Node`/`Items`, `Tn`/`Tns`), so each window seems to have guessed a different shape. I could give the tuple named elements in the map's type. But that touches shared code and every window, so I will use `Item1` and `Item2` here, as the other windows are being switched to. That keeps all call sites on one shape.

Separately, `Denotation` is ambiguous in this file. I will add a using alias pointing it at `ArgumentationEngine.Denotation` rather than qualify every use. Behaviour must not change. The main node is removed first, then each secondary node, and dependents are still removed one level deep. A test should check that removing an element clears both its main node and all its secondary nodes from the tree.